The launcher has to build and run on .NET Framework and under Mono, not only on modern .NET, but the core launching code still relies on APIs those runtimes lack. Stream disposal, the handling of the 308 redirect status, and the way an HTTP failure records its status code all need to work there. The behaviour must stay the same: the lobby redirect chain is still followed with the same limits, and error messages for failed lobby downloads must still let the error display recognise the HTTP status.

Right now the core code uses three things newer .NET provides and the older frameworks do not. The lobby URL scan over the game file and `ReadOfficialBodyAsync` both use `await using` on a `FileStream` and on the response stream, which needs `IAsyncDisposable` on `Stream`. The redirect loop matches `HttpStatusCode.PermanentRedirect`, which is not a member of the older enum. The non-OK branch builds an `HttpRequestException` with the three-argument constructor that takes a status code, and that constructor and the `StatusCode` property do not exist on .NET Framework.

For disposal I switch to a plain `using`. Neither the file stream nor the response stream does any async flushing worth waiting for on close, so synchronous disposal changes nothing that matters, and the reads themselves stay asynchronous through `ReadAsync`. For the redirect I keep matching status 308, but as `(HttpStatusCode)308`, so the loop still follows the same five codes with the same `redirects == 5` cap and the `visited` cycle check. For the status code I cannot subclass around the missing property everywhere, so the exception carries the status in its `Data` dictionary through a small extension that sets it and returns the same exception, letting the `throw` stay a single expression. A matching `StatusCode` extension reads it back, so `ErrorDetails` and the preview in `MainForm` keep working with almost no edits. The message text itself stays unchanged.

`Launch` should also take a nullable `LobbySupport?`, probably because some caller has no lobby support to pass. I still need to check that its body handles a null value and does not dereference it. The other pieces have to move together: `UpdateService` has the same `await using` and status-code constructor, and needs an ECDSA path that Mono can run. `MainForm` depends on `DeviceDpi`, `DpiChangedAfterParent` and `PeriodicTimer`. `ErrorDetails.Clean` uses `StringSplitOptions.TrimEntries`. Other files probably need the same kind of review.

A test should check several things. A 308 response is still followed to its `Location`. A non-OK lobby response raises an `HttpRequestException` whose status code can be read back and gives the same text through `ErrorDetails.Describe`. The `-LobbyUrl=` scan still finds a marker that straddles the buffer boundary. And both streams are closed when a read is cancelled through the token.